The payroll view's search and preview handlers carry more than the other list views need: typing in the search box waits and cancels earlier lookups, and previewing builds a summary line of counts and totals under the grid. I want the search to query matching periods only once the view is loaded, and the preview simply to fill its grid. This keeps the view consistent with the other screens being simplified.

Today `SearchBox_TextChanged` returns early if the view is not loaded. Otherwise it cancels the previous `_cts`, makes a new one, waits 250 ms on it, and then calls `SearchPeriodsAsync(SearchBox.Text, token)`, swallowing `OperationCanceledException`. `Preview_Click` keeps the rows in a local, binds them to `PreviewGrid`, and writes `PreviewTotalText` with the technician count and the sums of `BasePay`, `CommissionAmount` and `TotalPay`. I'll reduce search to a single guarded call, `SearchPeriodsAsync(SearchBox.Text)` with no token, and drop the `_cts` field. The preview will assign the awaited result straight to the grid. The quotes and receptions views get the same treatment, so the screens end up behaving alike.

Some things need a look. A `SearchPeriodsAsync` overload that takes only the text has to exist. `PreviewTotalText` probably sits in the XAML, and once nothing writes to it, it keeps whatever it last showed, so I should decide whether it stays. Without cancellation, one lookup is issued per keystroke, and a slower earlier query could finish after a later one. That ordering is worth checking rather than assuming. Tests should pin down that nothing is queried before the view loads, and that preview binds the rows for the picked range, defaulting each date to today.